The item-related parts of the client have no tests against the test server. Numbering series, price groups, item variants, lots and expiry dates, the item, reference and meat-control views, sales promotions and scale definitions all go through client service calls and paging object providers that nothing exercises end to end. A broken request, a wrong count or an off-by-one in paging would go unnoticed until someone opens those screens. I want tests that run against the shared server fixture and check create, list, count, page and delete for each area, plus barcode parsing with scales that come from the server.

The file already tests `PluHelper` offline. It parses barcodes against balance masks and a bag mask built in memory, checking plu, weight and balance group. It does not touch the server. The client-side pieces behind the item screens are the service methods on `_server.Service` and the providers in `Client.ObjectProviders`: `NumerationsProvider`, `PriceGroupsProvider`, `ItemVariantProvider`, `ItemsLotsAndExpirationsProvider`, the view providers, `SellPromoProvider` and `BalancesProvider`. Nothing covers them. Each provider takes the service and a filter factory, and exposes `FetchCount` and `FetchRange(start, count)`. These are easy to get subtly wrong: a count taken from the wrong endpoint, or a range that ignores its offset.

I'll add a test class in the existing "server" xunit collection so it shares `ServerFixture` with the other server tests. I won't build a separate host. Each test follows the same pattern. Add two records through the service, read them back with a fresh filter, check the list length and the count call, then build the provider over the same filter. I check that `FetchCount` matches and that `FetchRange(1, 1)` returns the second record, or `FetchRange(0, 1)` the first. Then I delete one and check the count drops. Comparing IDs returned from the add calls, not fixed numbers, keeps the tests independent of how the server assigns keys.

Some areas need their own care. For numbering series, `GetNumerationCode` on the paged item should give prefix plus number, so "PRM7". `TakeItemPrefix` should succeed. When the test server hands out a taken numeration without a model, `TakeSellPromoCode` returns an empty string, and I'd rather pin that with a comment than leave it as a surprise. Price groups return plain arrays, a plain bool from delete and a plain int count, unlike the response-wrapped variants and numerations. The assertions must follow each method's shape. For variants I delete both and expect `GetItemVariantCount` to be zero. I also check that `GetItemVariant` by ID returns that record.

Lots and the views have no add path on the client, so there I pin the empty behaviour. An empty list, `FetchCount` of zero and an empty `FetchRange(0, 10)` show the providers handle no data without throwing. `GetViewItem` and `GetViewItemReference` should return null for unknown keys. `UpdateLotAndExp` should report success for a batch.

Items and balances have no typed add method on the service used here. For those I post `AddOrUpdateItemRequest` and `AddOrUpdateBalanceRequest` directly through `_server.Manager.EncryptedClient`. Items may already exist from other tests in the shared collection, so I only assert `GetItems` returns at least two. For balances I add a sale scale with mask "2GUUUUUPPPPPC" and a bag scale with "9GBBBBBBBBBBC", both in group 1. I expect a count of two, and the second paged record should be the bag. I then feed the server's balances to `PluHelper.ParseBarcode`. "2100042012507" should give plu 42 and "9100000001237" bag 123. That ties the offline parser to data that went through the server.

Exact counts like two assume each area starts empty in the fixture. That probably holds because no other test adds these records, but it is worth checking before relying on it. The new imports needed are the providers namespace, filter models, balance service models and item request models. Nothing else needs to change.